The workspace window's project-opening and shutdown code has to follow the rest of the desktop launcher as it is reorganised. The open dialog should tell the user whether they are opening a project or replacing the one already loaded ("Open project" versus "Open another project", and the Korean equivalents). Closing the window should still ask the engine to stop, and the engine process should not outlive the app when that request fails. The form file itself should keep only window-level handling.

Today WorkspaceWindow contains OpenProjectAsync. It guards on openingProject and closing, shows ProjectFileDialogs.Open with only an English flag, uploads the chosen file through ProjectFileDialogs.UploadAsync, sets projectPath and reports through ProjectOpenResult. It also contains ShutdownBackendAsync. That method scrapes window.CAM_TOKEN from the page when no token is held, posts to api/close with the X-CAM-Token header, logs any failure under "종료 요청", and then runs dc() on a worker thread. The dialog helper now takes hasProject as well as english, so the current call no longer fits its signature.

I am taking both methods out of this part of the form rather than patching the one call in place. The open flow needs to work out whether a project is already loaded, probably from projectPath, so it can pick the right title. The shutdown path should rest on the new BackendJob, whose Dispose kills the engine if it is still running and waits up to 5000 ms. That is sturdier than relying only on the HTTP close request. The callers need a look to confirm they still resolve: the FormClosing handler, CaptureUpdateScreen's neighbours, and whatever invokes the project open from the page. So do the fields openingProject, token and http, along with any using directives that only these methods needed, such as the Regex ones.

A test should pin down a few behaviours. A cancelled dialog reports failure with no message. A second open while one is pending, or while the window is closing, does nothing. The dialog title changes once a project is loaded. After the window closes, the engine process is gone even when api/close throws.